In the car showroom, the value read from the "highscores" preference is kept in a field called temp. The name hides what the field holds, which makes the showroom and purchase code harder to follow. It should be renamed to describe the stored high score, with no change in behaviour.

In carshowroom, Start reads PlayerPrefs.GetFloat("highscores", 0) into a private float called temp. Update then writes temp.ToString("f0") into the score label on every frame. The doc comment already says the field holds the high score read once in Start. The name temp says none of that, so I am renaming it to highScores. The read in Start and the use in Update change with it. The field is private and has no serialization attribute, so probably no inspector data is tied to its name. Behaviour stays the same, including when the value is read and how it is formatted.

carselectorscript has its own private temp that holds the same preference and is spent in the purchase cases. I am giving it the same name, and updating the comment in its Update that mentions the field, so both classes read alike. The price checks, the subtractions and the SetFloat calls stay exactly as they are. A check should confirm that both labels show the same numbers as before, and that the purchase thresholds behave as before.